When XMLInnerText is called with no path, it writes Datum and IsBeoordeeldDoorArts as culture-formatted text, e.g. "True"/"False" for the flag. The path lookups return the XML forms ("true"/"false"). OpmerkingenArts goes in unescaped, so any markup characters in a doctor's remark break the XML. The full-object output should use the same XML formats and stay well-formed.

Right now the empty-path branch of XMLInnerText builds the element text from Conversions.ToString(_Datum) and _IsBeoordeeldDoorArts.ToString(). Those follow the current culture and .NET casing, so the flag comes out as "True" and the date in whatever local format applies. The doc comment admits the mismatch with the path lookups, which give XML forms. So the same object serialises differently depending on how it is asked, and a parser expecting xs:boolean or xs:dateTime chokes on the whole-object form. _OpmerkingenArts is appended raw, so a remark with "<" or "&" produces malformed XML.

I will use XmlConvert.ToString for both values. For the date I pass XmlDateTimeSerializationMode.Local, which I think matches how the path lookups emit it, though I should confirm. I wrap the remark in SecurityElement.Escape rather than hand-rolling replacements. The null branch stays as it is. The doc comment needs updating to say both forms now agree. A test should check that the flag renders "true"/"false", that the date round-trips through XmlConvert.ToDateTime, that a remark containing "<&>" comes out escaped, and that the output matches the per-path values.